Several test classes each carry their own identical copy of the logic that saves the program folder's table files before a test and puts them back afterwards. One class also saves the ini file. I want that behaviour defined once and shared, so the copies cannot drift apart and new test classes get it for free.

Right now PluginLC10tv210Tests builds a static TableDir from TableXmlService.DIR_TABLE, with the backslashes turned into the platform separator. At construction it reads every file in that folder into a dictionary. Dispose deletes any file there that was not in the dictionary, then writes the saved bytes back. The same block is repeated in PluginSpark, TalteDor, PluginDemo, PluginLC10tv4, PluginBrirevex, PluginGC9890 and EditionTests. EditionTests also appends the ini path to the saved set.

I'll move this into one small helper class in the test project. Its constructor takes the snapshot and accepts extra file paths, which covers the ini case, and a Restore method does the cleanup. Each test class then holds one instance field and calls Restore in Dispose. The other Dispose steps, like resetting prinolio.images.dir, closing the link and clearing Track files, stay where they are. The snapshot is still taken when the field initialises, so it happens before the constructor body runs, as it does now. One behaviour to keep: extra files are restored but never deleted, because the delete pass only looks inside the table folder. Existing tests that leave the folder unchanged should keep passing.